In the lobby, the fighter carousel can lose track of its fighters. If the selected fighter leaves the list, or a group has no fighters at all, moving left or right misbehaves or throws. Popups should also show their message text exactly as the table has it.

Today `ReSet` rebuilds `idxs` and points `pivotCur` at the slot holding `selectIdx`. When no slot matches, it keeps the old `pivotCur`. If the list shrank, that value can run past the end, and `Update` then reads `airplanes[pivotCur]`. `InitCursor` sets `selectIdx` to 0 whether or not fighter 0 is in the list. `GetTableIdx`, `SetLeft` and `SetRight` all index `idxs` without checking that it is non-empty.

I will reset `pivotCur` to 0 before the search. That way a missing selection falls back to the first slot, as `InitCursor` already does, and I won't clamp to the last slot. `InitCursor` should take `idxs[0]` when there is one. The three methods should return early on an empty list, with `GetTableIdx` returning `selectIdx`, and `Update` should bound-check `pivotCur` against `airplanes.Length`.

The popup's text handling still needs a look, since it probably alters the message. The test should remove the selected fighter and expect `pivotCur` to be 0. It should then switch to a group that is probably empty and expect no MainPivot errors from left or right. Finally it should compare popup 25's text with `Text_MessageGetText(25)`.